When a vacation period is added in the vacation payments screen, the new grid row shows the loan date under the hire-date column and the hire date under the base-date column. The two dates should appear under their correct headings, so what the screen shows matches what was entered.

Right now the row added to Grid after CmdAceptar puts Format(DpFechaPrestamo.Value) in the fourth position and Format(DpFechaIngreso.Value) in the fifth. The comment above the call says the values must follow the grid's column order. The columns at those positions are probably ColFechaIng first and then ColFecha_Base, so the two dates land under each other's headings. Only the displayed row is wrong. The values themselves are fine.

The smallest fix is to swap those two arguments in the New Object() array so the hire date comes before the loan date. I could rebuild the row by setting each cell by column name, which would be sturdier. But the rest of this form adds rows by position, and this is a one-line ordering bug, so I'll keep the positional style. A test should add a period for an employee with a known hire date. It should then read the last grid row by the column names ColFechaIng and ColFecha_Base and check that they hold the hire date and today's date. The test uses column names so it doesn't depend on positions itself.